Reading width, height or the unit symbol of a furniture element throws a null reference exception when the element or its type has no FURNITURE_WIDTH or FURNITURE_HEIGHT parameter. This happens with families that simply lack these parameters, and it aborts whatever tool is processing the element. Missing dimensions should fall back to "0", and a missing unit symbol to an empty string, so processing continues.

In the branch where the element's own width is zero, the type's width parameter is already read with a null-conditional for the width string, but the unit symbol is read from paramSymbolWidth.GetUnitTypeId() directly. So a type without the width parameter throws right there, before the guarded line runs. In the else branches of both methods, element.GetParameter(...) for FURNITURE_WIDTH and FURNITURE_HEIGHT is dereferenced with AsValueString() unguarded. GetParameter probably returns null when the parameter doesn't exist, which is the usual cause of the crash.

I'll make these reads match the pattern the neighbouring lines already use, a null-conditional plus a coalesce. Width and height fall back to "0", as the symbol branch does, and the unit symbol falls back to "". That keeps callers getting strings rather than nulls. I'm not adding early returns or throwing a clearer exception, because the surrounding code clearly expects best-effort values. One caveat: AsValueString() itself may return null for a present parameter, and the coalesce covers that too. Callers that parse these strings need a look to confirm that "0" and an empty symbol are handled sensibly. A test should use an element, or a type, lacking each parameter and check that both methods return "0" for the missing dimensions and "" for the symbol without throwing.